When reading or writing the XML data file, the local that holds the file's directory is named `dllOrExe`. That suggests it points at the application's assembly, but it actually holds the data file's own folder. The name should say what the value is, so readers don't misjudge where relative paths resolve.

Both the reading method, which throws FileNotFoundException when the file is missing, and `WriteXml` compute `Path.GetDirectoryName(Path.GetFullPath(fileName))`. That is the folder containing the XML file passed in, not the executable's folder. Calling it `dllOrExe` invites someone to treat it as the application base directory and resolve relative references against the wrong place. I'll rename it to `basePath` in both methods. That matches what it holds and keeps the two methods consistent. I'm renaming rather than removing it because it reads as the natural anchor for relative paths inside the document.

This is purely a rename, so behaviour doesn't change. The computation and the XmlDocument and namespace setup around it stay the same. Any later use of the old name inside either method body must also switch to `basePath`, or the build breaks. It's probably only declared here, but I'll search the methods to confirm. No new test is needed beyond existing read and write round-trips still passing.